In the SQL Server provider, generated SQL can break on some inputs. A date before 1900 that falls on 29 February cannot be moved to 1900, which is not a leap year, so the row or filter fails. A number in a filter follows the current culture, so under a decimal-comma locale 1.5 comes out as "1,5" and SQL Server does not read it as one number. Both should produce valid SQL whatever the data or the regional settings.

In two places this file raises a pre-1900 DateTime to year 1900 by rebuilding it with the same month, day and time. The first is the row-writing path that formats with US English. The second is the filter-clause builder. Because 1900 is not a leap year, rebuilding 29 February throws ArgumentOutOfRangeException. I'll clamp the day to DateTime.DaysInMonth(1900, month) so 29 February becomes 28 February and every other date keeps its day. I'm not adding special handling for February alone. Clamping against the real month length is general and costs almost nothing. The filter builder also writes numeric values with value.ToString(), which uses the current culture. I'll switch to Convert.ToString with CultureInfo.InvariantCulture so decimals always use a dot.

The same two fixes belong in the SalesForce, Zendesk, QuickBase, PostgreSQL and Oledb providers so they all behave alike. Any other provider with the same pattern still needs a look. The comment above the numeric branch should say invariant culture. Tests should check that a date like 1850-02-29 is impossible but 1896-02-29 maps to 1900-02-28 without throwing, that 1850-03-04 is unchanged apart from the year, and that a decimal 1.5 under a comma culture such as de-DE produces "= 1.5".